Several report-building methods in the reports code use throwaway or misleading local names, such as tmp, dummyTbl, resultsTable, sxx, stateOutline and collatedFedForms. These names hide what each value actually holds, like the page header table or a generic form dictionary. This makes the layout code harder to follow and easier to get wrong. Rename them to say what they hold, with no change in behavior.

In this file, two unrelated locals are both called tmp. One is the Cell returned by r3.Cells.Add in the value loop, which then gets its alignment, text colour and font set. The other, in addContinuationTablePage, is the Table that addPage hands back through its out parameter. That table is read only for its Y and Height, to place the continuation title below it. So it is the page header, and calling it hdr says why its bottom matters. The cell becomes cell. I keep the comment about TimesBold being replaced by valFont, because that still holds.

The same pattern runs through sibling report classes. The out table from addFirstPage or addPage is the header in each case, and sections and parameters carry ad hoc names. I rename those consistently too, and fix doc comments that explain away a misleading name. Nothing should change in what the code computes. Every renamed local has to be updated at each use, and the build catches any I miss. A test should show that the generated PDFs match their output before the rename, with layout positions unchanged.